Two edge cases have no regression coverage. The concurrent priority queue must not lose or mishandle items equal to the type's default value, such as 0 for int. IMEI validation must reject a 15-character string that starts with a space.

Nothing here pins down how ConcurrentPriorityQueue treats default-valued items. A queue like this could easily compare against default(T) to mean an empty slot, or not found, after a predicate-based TryDequeue. Then a 0 would vanish or be reported as a miss. I'll enqueue 2 and 0, dequeue with the predicate i == 0, and check it succeeds and returns 0. Then I'll enqueue 0 again and check that ToArray gives 0 then 2, so the item is kept and the order is right. The implementation still needs a look to confirm it already behaves this way.

For ImeiAttribute, " 49015420323751" is still 15 characters, so a length-only check would pass it. Trimming or lenient parsing might also slip it through. I'll pair it with the known-valid "490154203237518", so the test shows the rule still accepts a good value and rejects the leading-space one. Both tests go into the existing CoreUtilitiesTests class, next to the other utility facts.